The reporting module's attachments API at api/reporting/attachments (the AttachmentController) cannot be served today: the host lacks the services its controller depends on, so requests cannot be resolved. The module should register everything that API needs so uploads and downloads of reporting attachments work. That means request and tenant context, caching, attachment settings, the attachment service, and access into the module's internal attachment operations.

Right now the host-side registration only bridges ILegacyReportingService out of ReportingModuleScope. Inside the module, LegacyReportingContractService is registered only as ILegacyReportingService. The AttachmentController needs several things that are not registered: an IAttachmentService, a current tenant, a request stream and language setter, a Redis-style cache service, and AttachmentSettings. None of these are registered here, so the controller's dependencies can't be resolved. The attachment operations themselves have to come from inside the module, so LegacyReportingContractService also implements API.IInternalAttachmentApi. I register it under that interface in the module's container and bridge it out with BridgeScoped, the same way ILegacyReportingService already goes out. I don't add a separate adapter class.

RequestContext is registered once per scope. ICurrentTenant, IRequestStream and ILanguageSetter all resolve that same scoped instance, so within one request they share state. The RedisCacheService is a singleton on top of AddDistributedMemoryCache. It probably needs a look to check it doesn't hold scoped dependencies. A test should resolve the AttachmentController and IAttachmentService from a request scope. It should also check that the three context interfaces return the same RequestContext, and that IInternalAttachmentApi reaches the module's LegacyReportingContractService.